The no-op method that fills the (object) → void slot in the resources initializer table has a misleading name, UseSpacesInDayNamesRoundtripKind. It has nothing to do with date formatting. It should get a name that says it only discards its argument, so readers aren't misled about what the table holds.

Right now the static constructor builds InitializerTable from two function pointers. One is a factory, CreateCroppedCache, which returns a Dictionary<string, CroppedBitmap>. The other is an empty method that takes an object and returns void. Its own doc comment says it exists only to fill that slot and does nothing, yet it is called UseSpacesInDayNamesRoundtripKind. That name is unclear and suggests date-style behaviour it does not have. I'll rename it DiscardValue and update the function-pointer entry to match. I'm keeping the signature, the empty body and the slot's position in the table, so anything indexing into InitializerTable sees the same layout.

I'm choosing a rename over deleting the method because the table still expects something of that delegate type in that position. Since the method is public static, I need to search the project for other direct callers of the old name and update them too. Nothing should behave differently, so a test only needs to check that the second table entry still exists and can be invoked with any object, null included, without throwing.